The services tests cover missions and rewarded video too thinly. The mission test only checks that missions are listed with their progress and that mission data reaches the save file. Nothing shows that a mission can be completed, alerted, claimed and paid, that a lifetime mission moves on to its next level, that the level survives a restart, or that a game reset undoes it. The rewarded-video test presses a purpose-built button rather than the game's real skip-brewing-with-a-video route. We want tests that follow what a player actually does, so regressions in rewards and ads are caught.

Today `MissionsAreListedWithTheirProgressAndSaved` opens SCREEN_MISSIONS on a fresh game. It checks that Busy Bottler shows "0 / 50" with "Collect 1 cap", that Builder is listed, and that the save file contains `MISSIONS_DAILY` and `MISSIONS_LIFETIME_STATS`. That is a snapshot. It would not notice a broken tap counter, an alert that never fires, a claim that pays nothing, or a lifetime mission that never advances. The rewarded-video test pushes SCREEN_SKIP_TIME and taps a `VideoAdButton` built in `BuildAds` under the tag `rewarded_video`. That button is scene scaffolding rather than the path a player takes, so the test proves little about skipping a brew.

I am splitting the mission coverage into two scripts, one per kind of mission. The daily one gets a brew into the bottler first: open the brewhouse for slot 0, select a brew, wait 16, drag `ReadyBrew(Clone)` onto `BottlerDropZone`, then tap `BottlePushButton` exactly 50 times. I build that script as a list because writing out fifty taps by hand is unreadable. I then tap `MissionAlert(Clone)`, tap `ClaimButton` in the popup, and open the missions screen. I split the output on "SCREEN_" and pin each `show`:
- the first shows the alert text;
- the second is MISSION_COMPLETE with 50 / 50 and 100%;
- the third is back on BOTTLER with GoldCaps at 6 caps and no alert left;
- the fourth lists Busy Bottler as `MissionState: Complete`.
Checking the missing alert and the completed state matters, because a claim that pays but leaves the mission claimable is the likely failure.

The lifetime test needs a restart, so I use `GameRun.NewSaveDir` and two `StartIn` runs on the same directory. The first run records Builder at level one (0 / 1, prize 2 caps). It then buys a building upgrade through the research screen and claims. I call `ClaimReward` on the Builder list item by its index instead of tapping a button, probably because each list item has its own claim control and a plain tap name would be ambiguous. After the claim, Builder should read "Upgrade buildings 3 times", 1 / 3, 33%, 3 caps, with GoldCaps at 7. The second run should restore 1 / 3. After `AskResetGame` and confirming with `Action0`, it should be back to 1 times, 0 / 1. I join both outputs' segments so the indexes read in order across the two runs.

For ads, the test now follows the real route: brewhouse, `SelectForBrewing`, `SpeedUpBrewing`, `SkipWithVideo`. The other scene-building work goes with this. `BuildAds` drops the custom button, registers `skip_time` as the reward-video tag, and adds the skip-time screen to `s_withClicks` so its own buttons are tappable. The assertions become the `skip_time` show and validation log lines, the "TIME PASSED SINCE LAST RUN" save around the ad, the "Brewing Skipped {method=VideoAd}" analytics event, and a brewhouse that ends in `StateReady: Ready`. Only one `show` runs, so I match the start of the whole output after removing "\r".

The failed-purchase test ends with `EndsWith(... "GoldCaps: 5 caps\n")`. Pinning the tail of the entire output is brittle. With the main-canvas glue removed from `BuildServices`, what comes last is no longer guaranteed. I am narrowing that test to a `Contains` of the label and cash on the relevant show segment.

Edge cases to watch: the tap counter must not be off by one, so exactly 50 taps must reach 50 / 50. The reset must clear lifetime stats as well as levels. The waits must be long enough for the brew and the upgrade to finish before claiming. The old save-key assertions go, since the restart and reset checks cover persistence more directly.